The circuit configuration screen still refers to circuits by an older, inconsistent set of names (Battery1Spec, Landing, GasPump, SparkPlugs and so on) that no longer match the shared circuit identifiers the rest of the configurator now uses. The list on this screen also needs to map to the right circuits: Flaps should be the first entry and the roll and pitch trims should be selectable. On Mono, the list loses its selection after the data is rebound. Every entry should configure the correct circuit, with the same pin labels and restrictions as before.

Today this form works in the old vocabulary. `getCurrentlySelectedCircuit` passes `circuitListBox.SelectedIndex + 1` to `getSelectedIndex`. That method's switch runs from case 1 (`Battery1Spec`) to case 20 (`RightTurning`) and falls back to `NoCircuit` for anything else. The special cases all use the same old names. `switch0` is disabled for `Battery2Spec`. The enable checkbox is locked for `Battery1Spec` and `Battery2Spec`. The Sport-model lockout covers the range `RecognitionLightsNOA` to `Scheduled` plus `SparkPlugs`. The Alternator current-fault guard keys on `AlternatorSpec`. The three pin-label switches and the `Last` sentinel in `prevSelectedId` use the old names too.

The circuit identifiers elsewhere in the project are moving to names that describe the hardware. The defaults table and the breaker picker use `Flaps`, `Starter`, `EFIS`, `Alternator`, the rating-based `A5_n`, `A10_n`, `A15_n`, `A3_1` and `A2_n`, and `NoCircuit`. So this form has to speak the same language or it will not compile against the shared type. The rename is mechanical, but the meaning must carry over exactly. Going by the pin strings, `Battery1Spec` becomes `Starter` (J3-4 / J10-1), `Battery2Spec` becomes `EFIS`, `AlternatorSpec` becomes `Alternator`, and `HourMeterSpec` becomes `Flaps`. `SparkPlugs` becomes `A10_1`. `RecognitionLightsNOA` through `Scheduled` become `A5_5` through `A5_11`. `Red` and `Green` become `A2_3` and `A2_4`. `Aux` becomes `LastCircuitId` and `Last` becomes `Unknown`. Every pin string in the three label methods must stay attached to the same physical circuit. That is the cleanest check that nothing was crossed.

The index mapping is the real behavioural change. I want the list index to be the circuit's position, with no offset. Index 0 is `Flaps`, then `Starter`, `EFIS` and `Alternator`. The A5, A10, A15, A3 and A2 circuits follow in the order the old cases implied. `RollTrim` and `PitchTrim` go at 21 and 22. I could keep the +1 shift and put Flaps at case 1, but that keeps an offset nobody can explain. Dropping it makes the switch read directly against the list. I still need to confirm that the list's data source produces entries in exactly this order and count. A mismatch would silently configure the wrong circuit.

The Sport lockout uses a range comparison, `A5_5` to `A5_11`. That is only correct if the new enum declares A5_5 through A5_11 contiguously and in order. I need to check the enum declaration rather than assume it. The guard on `switch0` for EFIS and the checkbox lock for Starter and EFIS keep the same rules as before, only under the new names.

Under Mono, rebinding `circuitListBox.DataSource` leaves `SelectedIndex` at -1. With the new no-offset mapping, -1 would fall through to `NoCircuit` and the display update would show nothing useful. After rebinding I will select index 0 when the selection is negative, before calling `updateDisplay`. This is harmless on .NET, where a selection normally survives. `prevSelectedId` starts as `Unknown` so that the first real selection always counts as a change.

Tests should pin down the mapping for every index from 0 to 22, including Flaps at 0 and PitchTrim at 22, and that an out-of-range index gives `NoCircuit`. For each renamed id, the pin-label methods should return the same strings the old names did. The Sport lockout should cover exactly A5_5 through A5_11 and A10_1. After a rebind with no selection, the first entry should be selected.